Two controls on this form misbehave. Zeroing an axis's encoder sends the command through a different card interface from the rest of the code, so it may not reach the card. In the profile move, the direction radio button has no effect and the axis always moves the same way.

When the encoder is reset with isCommand true, the code calls set_encoder on CardFunction.m_5480. Nearby code that drives the cards uses CardFunction.m_LTDMC. For example, another file calls set_vector_profile_multicoor and arc_move_multicoor through it. What the m_5480 wrapper targets is unclear, but the reset probably does not reach the card that is actually open. I will route the call through m_LTDMC with the same cardNo, axis index and zero value. I still need to check whether any other call sites on the form use m_5480.

In the move setup, dir starts at 1, and the branch for posRadio1 not checked sets it to 1 again. So dir is 1 whatever the user selects. I will make posRadio1 being checked set dir to 0 and leave 1 for everything else, which keeps the current default whenever posRadio1 is not checked. I should confirm that 0 is the direction posRadio1 is meant to stand for. A test should check that dir follows the radio button in both states, and that zeroing resets the encoder reading on the selected axis.